When one drag effect's drag fails, every drag effect in the scene sees the shared failure state. Whichever one's Update runs first then fires its own fail handler with its own dragged object. With several draggable things, like a bag and a chest, a failed drag lands in the wrong one. Only the effect that started the drag should handle its failure.

The drag state lives in statics that every FakeDragEffect instance shares: CurContanier, DragActive and NeedDragFail. Each instance's Update checks NeedDragFail on its own. Once a drag fails, the first instance to update calls its DragFailHandle with the shared CurContanier and its own DragObject, which may not be the object being dragged. The ownership of the drag is never recorded.

I'll add one more static that holds the effect that began the drag. I set it where the drag starts, next to CurContanier, and Update handles the failure only when that static is this instance. I keep the statics instead of making the state per instance, because they also make sure only one drag runs at a time. I still need to check how NeedDragFail gets cleared, so that a failure belonging to one effect isn't left hanging for the others. The test should press and release a second effect ("chest") and check three things: the chest's fail handler fires with its own container, the first effect's icon stays active, and the chest's dragged object ends up hidden.